In the view model, two ternary assignments to AccessPointCurrent cast null explicitly to AccessPointViewModel. The language already infers the type, so the casts are redundant, add noise and draw analyzer warnings. They should go, with selection behaviour left exactly as it is.

Today the chart-selection setters for m_RssiNoiseChartElementCurrent and m_BandChartElementCurrent assign AccessPointCurrent using a conditional expression. When an element is selected, the true branch looks up the matching access point with m_AccessPoints.FirstOrDefault by comparing Bssid to the element's Data cast to Mac. Otherwise the false branch yields a null that is written as (AccessPointViewModel)null. The true branch already has a concrete type, presumably AccessPointViewModel, so the compiler can convert the bare null literal to it. The cast adds nothing.

I'll drop the cast in both places and change nothing else. The runtime result stays identical: a null element still clears the selection, as the nearby comment says. The one thing to confirm is that m_AccessPoints is typed so that FirstOrDefault returns AccessPointViewModel. If it isn't, the conditional might not compile or might pick a different type. Existing selection tests should keep passing unchanged.